When a report's print preview is shown a second time on Mono, for example the delivery note and then its counterslip, the second preview window comes up empty. Every preview of a report should show its pages, however many previews came before it.

The Show method hands the MLReport to a fresh PrintPreviewDialog as its Document, maximises it and calls ShowDialog. During the preview, the preview machinery swaps a preview controller into the document's PrintController property. Mono probably does not put the report's own controller back after the dialog closes. The report then keeps a preview controller, and the next preview of the same report renders no pages. The fix that fits here is to read report.PrintController before opening the dialog and assign it back once ShowDialog returns, still inside the using block. I add a comment saying why, since the restore looks pointless on .NET. On .NET it is harmless. The restore should also run when ShowDialog throws, so a try/finally is probably worth it.

A test needs to pin down that each preview actually paints its pages, not just that it opened. The test helper that closes previews can refresh the PrintPreviewControl and record how many pages it laid out. The delivery note flow should then yield one page for each of its three previews.